When a dial lookup happens while a dial is being saved or removed, and that save is waiting on local storage, the lookup blocks the browser's only thread. That can freeze the app. A lookup made during a save should return a miss at once instead of hanging. A test should cover this case.

Right now `GetDial` calls `_lock.Wait()` without a timeout. It takes the lock only for the index lookup. The set and remove paths take the same lock and then await the asynchronous local-storage calls while still holding it. In a browser there is one thread. If a synchronous lookup blocks there, it waits on a lock that can only be released after an await, and that await needs the same thread to continue. So the app can hang. I will make `GetDial` try the lock with a zero timeout and return null when it is held. A miss is already a normal result for a cache, and the caller can rebuild or retry. The other choice is to move the async storage calls out from under the lock. That would change how the set and remove paths stay ordered, so it is a larger change.

The test needs a storage call that stays pending. The `LocalStorageRuntime` test double can hold its async answers on a task that the test completes later. The test context must expose that runtime. The test starts saving a second dial while the hold is set. It then runs a lookup of an already cached dial on another thread and asserts that the lookup finishes within a bound and returns null. After that it releases the hold, awaits the save, and checks that the same lookup now finds the dial again.